Copying S3 objects has several problems. Very large objects fail because the multipart upload uses a fixed part size that can need more than 10000 parts. Versioned copies do not pass on each version's known size. A Forbidden error can be swallowed even after the retry has already failed. Large and versioned copies should succeed, and a persistent access denial should reach the caller.

The multipart path in the agent always uses a 5 MB `partSize` and steps `position` through `objectSize` by that amount. Past about 50 GB this needs more than 10000 parts, and the upload then fails. I will keep 5 MB as the minimum but raise the part size to the ceiling of `objectSize` divided by 10000, which caps the part count at 10000. Scaling the part size is simpler than splitting the copy into several uploads. In the versioned loop, `Copy` gets `default(long?)` for the size even though `version.Size` is already known. Without a size it probably can't choose multipart for large versions, or has to look the size up again, so I will pass `version.Size`.

In the retry loop, an `AmazonS3Exception` with status Forbidden is never rethrown. The retry runs, but a Forbidden on that attempt is probably swallowed or retried again. I will also rethrow when `attempt == 1`, so the last try lets the error through. I still need to check how `attempt` is counted to be sure 1 is the final pass. Tests should check that an object just over 50 GB gets at most 10000 parts, that small objects still use 5 MB parts, that each version's size reaches `Copy`, and that a second Forbidden is rethrown.